When a wandering visitor offers the third gift (the fast-picking reward), the reward panel does not say what the gift is, and claiming it does nothing. Players should see that the gift is 180 seconds of fast picking, and claiming it should actually start that boost.

Today Panel_qiyu handles reward index 2 by hiding jiangli2, showing jiangli3 and grabbing rewardTxt from Img_coin/Txt_jinbi. It never writes any text into that label, so the label keeps whatever it already held. On receive, only the coin branch does anything (AddGold). For index 2 the handler falls straight through to adventureNpc1.LEAVE() and Hide(). The visitor leaves and the player gets nothing. I will set rewardTxt to "快速采摘180秒" when the panel opens. In the receive handler I will add an else-if for rewardIndex == 2 that calls dataManager.OpenAcceleratePicking(180). Going through the data manager's own entry point seems better than setting IsAcceleratePicking directly, since that routine probably handles timing and persistence.

The test opens Panel_qiyu with index 2 on visitorsManager/adventureNode/npc2 and checks the label text. It then clicks receiveBtn and asserts that IsAcceleratePicking is between 179 and 180, which allows for a tick passing. It also asserts that the engine logged no errors. The coin path stays as it is.